When the terminal server does not answer within the configured timeout, the network client's read throws an IOException out to the caller. It should instead report a timed-out response, the same way a closed stream already does, so callers can handle timeouts without catching socket exceptions.

Right now the client sets networkStream.ReadTimeout and then makes one blocking Read. The code already treats zero bytes, meaning the peer closed the stream, as a timeout with no response. But when ReadTimeout actually expires, NetworkStream.Read throws a System.IO.IOException that wraps a SocketException, and that escapes the method. I want the expiry to produce the same result as the closed-stream case: a ResponseContainer with Timeouted set to true, returned through Task.FromResult like the rest of the method.

I'll catch only the IOException whose inner SocketException has SocketErrorCode TimedOut or WouldBlock. WouldBlock is included because it can also report a receive timeout. Connection resets and other I/O failures still propagate, because hiding them as timeouts would mislead callers. The sibling client with the same single-Read pattern needs the same filter, returning its own result object. A test should hold a silent listener past the timeout and assert Timeouted is true, and it should check that a reset connection still throws.